The fan, thermistor and parameter arrays on the device class are sized with literal numbers (6, 4, 2). The per-unit maximum constants already declared in the class give the same limits. Sizing the arrays with bare literals lets them drift from those limits. The array sizes should follow the declared maximums so the limits live in one place.

Right now FanData, ThmData, FanParam and ThmParam are each allocated with a hard-coded 6, ImpThmParam with 4 and ExpThmParam with 2. Just below them the class declares FicFanMax = 6 and FicThmMax = 6 as the per-unit fan and sensor maximums. The values happen to agree today, but nothing ties them together. If someone raises FicFanMax, loops bounded by it could run past the end of FanData. I'll size each array from its constant instead. C# const fields can be referenced in field initializers even when declared later in the class, so the order of declaration doesn't matter.

ImpThmParam and ExpThmParam need their own constants, FicImpThmMax and FicExpThmMax. I'll check whether they already exist further down and add them with values 4 and 2 if not, so the sizes stay the same. ThpData stays at 1. Other code indexing these arrays with literals probably deserves a look too. A test should confirm each array length equals its constant and that the current lengths (6, 6, 6, 6, 4, 2) are unchanged.